MarkQuantity on the purchase and sale document pages can hide the loading indicator and clear IsBusy while an earlier mark is still running. This happens when a call exits early, for example on a repeated scan. The busy state and spinner should belong only to the call that set them.

Both MarkQuantity methods return early inside the try before they set IsBusy = true and call ShowLoading. In the sale page this is the explicit "if (IsBusy) return;" guard, and the purchase page has a similar return just before it sets IsBusy. The finally block still runs HideLoading and sets IsBusy = false every time. So when a second scan arrives while the first is still in progress, the second call bails out and then resets the flag and removes the spinner. That lets further calls in and leaves the first operation running with no indicator. Early exits from the validation checks before that point also trigger a pointless HideLoading.

I want a local flag that is set right after IsBusy = true, and the finally should do its cleanup only when that flag is set. I prefer this to moving the guard outside the try, because the other early returns and the exception handling stay where they are. On the purchase page, LoadImage stays unconditional in the finally. A test should start a mark, call MarkQuantity again while it is busy, and check that IsBusy stays true and the loading indicator stays visible until the first call finishes.